In CGameManager1, the fever and warning gauge decay loops clamp the point value to zero with a double-negated ternary that is awkward to read. The clamp should read plainly, so anyone maintaining the gauge logic can see at a glance that it floors at zero, with no change in gameplay behaviour.

In both decay coroutines, when the point value is above zero I subtract _fwTickPoint and then clamp with a ternary of the form "not (value below zero) ? value : 0". It works, but the negation of a parenthesised comparison makes the reader invert the logic in their head, and the same awkward pattern appears twice, once for _feverPoint and once for _warningPoint. I want to write it as "value below zero ? 0 : value", which is the same condition stated directly.

I prefer this over Mathf.Max because the ternary keeps the exact existing semantics, including for NaN: with the current form a NaN keeps the value, and so does the rewritten form, since "NaN < 0" is false and picks the value, so behaviour matches either way. Nothing else calls into this, and FillSetting and the WaitForSeconds timing stay as they are. A test should confirm a point that drops below zero ends at exactly 0 and a positive remainder is kept unchanged.